In this custom drop-down control, removing an item leaves the selected index unchanged. The selection then points at the wrong item, or past the end of the list. Removal should keep the selection on the same item, or clear it when that item goes. The control also leaks a bitmap on every repaint.

Today the remove-at path takes the entry out of _ObjectList and _ObjectEnableList. It resets _SelectedIndex to -1 and blanks lblText only when Count reaches zero. So if the removed item sits before the selected one, _SelectedIndex now names the next item. If the selected item itself is removed, the index names its neighbour, or lies past the end. I want the selection to follow the item: clear the label and the index when the removed index equals _SelectedIndex or the list empties, and decrement the index when the removed index is smaller. Removals after the selection leave it untouched. With no selection (-1), no index is equal or smaller, so nothing shifts. Tests should cover each case: removal before, at, and after the selection, and removal of the last item.

Separately, the paint routine allocates a new _ControlImage Bitmap on every pass and never frees the old one. That leaks GDI handles. I dispose the previous bitmap before replacing it, the same fix the sibling text control gets.